The item-pick test in the zone server suite sends a pick request for a handle that should not exist and expects no acknowledgement. It derives that handle as `handle + 100`, which could hit a real object or overflow. The test should use a handle that reliably refers to nothing.

Right now the negative case sends NC_ITEM_PICK_REQ with `(ushort)(handle + 100)` and asserts that no NC_ITEM_PICK_ACK arrives within 1000 ms. After that it picks the real `handle` and expects the ack. The bogus value depends on whatever handle the server gave the dropped item. Another entity could hold that handle, and the ushort cast wraps near the top of the range. Either way the "no ack" check could become flaky or stop testing what it claims to test.

I'll use a fixed value near the top of the handle space, `ushort.MaxValue - 1`, instead of an offset. I avoid `ushort.MaxValue` itself because that value is probably used as a sentinel or "none" handle. That means a rejection could come from special-case handling rather than from the ordinary unknown-handle path. The rest of the sequence stays the same: still no ack for the bogus handle, then a successful pick of the real one. Only this one line in the test changes.